When the device rotates to landscape while a stream is visible, the full-screen streaming page opens. If another landscape orientation event arrives before the device returns to portrait, the player is stopped and reset again, and probably a second full-screen page opens. Rotating to landscape should open the full-screen view only once per landscape session.

Right now the orientation handler does the same work on every event where the orientation is Landscape and isStreamingVisible is true. It stops videoPlayer, replaces its Source with a new UriVideoSource, and then, probably, navigates to the streaming page. Nothing records that this already happened. A repeated landscape event, which some platforms can raise, runs the whole branch again. The portrait branch restarts the inline player after a 250 ms timer, and the selection path clears Source and makes the player visible before its delayed start.

I'll add a private boolean field that records whether the full-screen page is currently shown. I'd rather keep that state on the page than compare against the previous orientation, because what matters is whether the page was opened, not the raw orientation sequence. In the landscape branch, if the flag is already set I return early. Otherwise I set it and continue as before. The portrait branch clears the flag, and so does selecting a new item, so a fresh stream can go full screen again. To test: two landscape events in a row should open one page, and the sequence landscape, portrait, landscape should open it twice.